In the test scenes, the chosen head skin never animates when the player strokes or swipes. Only tail skins carry an Animator, so the head piece is inert, and nothing can check that the head plays its stroke animation. Head skins should animate on input, just as tails do, and the in-scene behaviour should be testable.

The scene-building helper `Skin(key, assets, tail)` adds a disabled Animator to the skin prefab only when `tail` is true. Head skins ("skin000", "skin001", "skin002") therefore have no Animator at all. On the game side, `CharSkinCtrl` is about to fetch the head's Animator, enable it, and hand it to `inputScript.headPieceAnim`. With no Animator on the head, `GetComponent<Animator>()` probably returns null, so `.enabled = true` would throw. The fix is to give every skin a disabled Animator. Once that holds, the `tail` flag has no use, so I'll drop the parameter and update both call sites.

I keep the Animator disabled on the prefab, so whatever enables it for tails stays the same. Heads are enabled only after `CharSkinCtrl` instantiates them. A test should find the `skin002(Clone)` Animator, swipe, and assert that it is enabled and that layer 1 is in the "Stroke_L" state. That confirms the head is wired into input.